Exporting consultation records as a zip is meant to include each consultation's images and videos. At the moment the Windows client has no way to hand the export those files, so the zip cannot carry them. In this version no message delivers a consultation's files. They are already kept on the local computer, under the account's folder, for each consultation record. The export needs to collect the images and videos stored there and bundle them with the sheet and reports.

Right now the manager class in vCloud.Windows.Common only handles things like the screen-count function. It has nothing that returns a consultation's media. The interface has just gained GetSpecifiedImageFile and GetSpecifiedVideoFile, which return lists of ConsultationRecordImage and ConsultationRecordVideo, so this class has to implement both. The ConsultationRecord data does carry ImageTokens and VideoTokens, and that suggests downloading from storage the way the export view model does for report PDFs. But the export dialog treats images and videos as already present once the export starts, and the interface docs point at ConsultationRecords\{id}\Images and \Videos on this computer. So I read them from disk.

I build the path with Path.Combine from IPlatformManager.AccountIdFolder, then "ConsultationRecords", then the record id, then the subfolder. Images match "*.jpg" and videos match "*.fvid". Each file becomes an entry: Id is the file name without extension, the record id is set, and the bytes go in ImageBytes. The video type also names its payload ImageBytes. A shared private helper does the path building and the file listing. If the folder is missing it returns an empty array, so a consultation with no local media gives empty lists and not an exception. Files with other extensions are ignored, except that "*.jpg" also matches extensions that begin with jpg. Every file is read whole into memory, which could get heavy for large videos, but it matches the byte[] shape of the data types.

Tests should check three things. A missing folder gives an empty list. Only matching extensions come back. Ids equal the file names without extension, and the bytes match the file contents.